In the map view's rendering code, the diagnostics logger sits in a field with the cryptic name ys. Every catch block in the render paths calls through it, so the error handling is hard to read and maintain. The field should carry a descriptive name throughout the partial MapView class.

In this file, the catch blocks around DrawBufferNodes, the DrawTextures render action and DrawTextureVBO do two things. Each calls RaiseOnMapViewError(ex, -1) and then logs through ys.MapDiagnostics with a context string. The name ys says nothing about what the field holds. MapView is a partial class spread over many files, so the field is used in many places: GL error checks, SwapBuffers, vertex updates, map config saving (including CommonDiagnostics), line and point drawing, and more. I'll rename it to _mapDiagnostics. That matches the underscore-prefixed style already used by names like _previousZoom and _minTileZoom.

The rename has to cover the field declaration and every use across all the partial files, including the this.ys forms. Any file left behind won't compile. I'm doing only renames, with no wrapper and no change to the logging calls, so behaviour stays the same. The context strings and the RaiseOnMapViewError calls stay as they are. A clean build is the main check. A test could throw inside DrawTextureVBO and assert that the error event fires and the diagnostic is logged with "RenderAction, DrawTextureVBO".